In the player profile's rune tab, the stored hit areas for rune abilities have the wrong per-entry shape. It does not describe what each ability entry needs: its id, type, name key, whether it is locked and whether it comes from aspects. Hover and click handling over abilities should work from accurate, clearly named data.

Right now `_runeAbilityBounds` declares each entry as a rectangle plus `neighborId`, `abilityId`, `ownerRuneId` and a nested `(hasOwn, hasNeighbor)` pair. That is a neighbour-and-owner model. The ability list probably no longer uses it: what the tooltip and click code needs is the ability's id, its type, the lang key for its name, a locked flag and whether it came from aspects. I am replacing the element list with a flat nine-element named tuple of exactly those fields. I am keeping it a tuple list rather than adding a small class, because that matches the neighbouring `_runeSlotBounds` and `_runeCardBounds` fields.

The same pass gives the scroll bar bound tuples real element names. It also renames the quest items cache elements to `isActive`, `active` and `completedId`, so their names say what is stored. Because the tuple's shape changes, every place that adds to or reads `_runeAbilityBounds` still needs a look. Any access through `neighborId`, `ownerRuneId` or the nested pair has to move to the new fields. A test should pin down that hovering or clicking an ability resolves to the right `abilityId`, and that locked and aspect-granted abilities report those flags correctly.